The menu's OnGUI drawing code wraps every icon it draws in an `as Texture` conversion: the left and right arrows, the close button, the in-app purchase icon and the reward icon, all read from GUIScript.Singleton. These conversions add noise to lines that are already long. They also suggest a type mismatch that probably isn't there. The same tidy-up is going on in the other parts of MenuScript. I want these call sites to read plainly while the menu looks and behaves exactly as it does now. That includes button placement, greying out, held-arrow repeat timing and what each press does.

In this part of MenuScript, every GUI.Button, GUI.RepeatButton and GUI.DrawTexture call that shows an icon first converts the icon with `as Texture`. The icons are WhiteSmallerThan, WhiteBiggerThan, IAP, RewardDoubleIcon and BlackClose, all from GUIScript.Singleton. Each is handed to an overload that takes a Texture, followed by GUIStyle.none for the buttons. The conversion does no work as long as those fields are declared as Texture or a subclass such as Texture2D. In that case the value goes through unchanged, and a null field stays null either way. I expect that is how they are declared, but I still need to check the field types in GUIScript before relying on it.

The reason for doing this now is readability and consistency. The other MenuScript partials are getting the same treatment. One replaces the bare -1 given to Screen.sleepTimeout with SleepTimeout.NeverSleep. Others drop casts to UnityEngine.Component before GetComponent, and the Model.GetComponent call loses the same cast. Leaving `as Texture` here would keep the one pattern that makes a reader stop and wonder whether these fields are some looser type. The arrow lines are already very long, and removing the conversion makes the Rect arithmetic, which is the real content, easier to read.

One alternative would be to keep the conversion but change it to a direct cast, `(Texture)`. That still says nothing useful. Another is to pull each texture into a local variable at the top of the method. That adds lines and breaks the pattern used by the rest of the partial class. Passing the field directly is the smallest change, and it leaves overload selection to the compiler. Overload selection is the edge case I care about. GUI.Button and GUI.RepeatButton also have string and GUIContent overloads. If any of these fields turned out not to be Texture-derived, removing the conversion would produce a compile error, not a silent switch to another overload. So the build itself confirms the change.

Nothing around these calls should move. The category arrows still come right after the line that sets GUI.enabled to false when OwnedInCategoryAmount is 0. GUI.enabled is still restored to OldState only in the else branch, when neither arrow was pressed. The colour and logo arrows keep their check that Time.time is greater than LastChangeTime plus 0.2, which limits a held arrow to about five steps a second. ChangeToNext, CheckIfOwned and the early returns stay exactly where they are. The close button still sets ShowPlayTutorial to 0. The only difference is the texture argument, and I keep the surrounding Rects and conditions byte-for-byte.

Beyond this method, I should search the rest of MenuScript and any other GUI scripts for leftover `as Texture` on GUIScript.Singleton fields. That keeps the cleanup complete and avoids a mix of styles. If any field is declared as a broader type, I'll leave that call site alone instead of widening the change.

For verification, the main check is that the project compiles with no new overload ambiguity. After that comes a manual pass through the menus. I want to confirm that the category, item, colour and logo arrows draw and respond, including greying out when nothing in the category is owned. Holding a colour arrow should still step at the throttled rate. The IAP and reward icons should render beside their labels, and the tutorial close button should still dismiss the tutorial. An automated test, if one exists for this menu, should only need to confirm that nothing about the drawn controls or their effects has changed.